The library's tag readers have no tests, and a caller outside the assembly cannot reach them at all, nor the ITunesAtomPath constant. Reading cover art also goes wrong when the stream is not already at the start of the "covr" atom, which is how a normal caller holds it. I want the readers exposed and exercised against a small generated .m4a with real tag values. The existing atom tests should build on the same file-building helpers and use the public path constant instead of their own private copies, so the test MP4s stay consistent.

Right now the atom tests build their MP4 with two private helpers. One is a Ftyp field holding only the major brand "M4A " and a zero version, 16 bytes in all. The other is a Tag function that wraps a UTF-8 string in a "data" atom with flags 1. They also spell out "moov.udta.meta.ilst" by hand in three places, even though Common already defines ITunesAtomPath. They do that because Common is not Public, so the constant and the readers are invisible from outside. I am making Common public, which lets the tests, and a small example program, call ReadDataAtomString, ReadDataAtomImage and the rest directly.

The new tag tests need the same ftyp and the same kind of ilst entries, but with more than strings. They need raw bytes for trkn, gnre, cnID and cpil, and two values under one covr tag. Keeping a private copy in each test class would let the fixtures drift apart. So I am moving Ftyp into the shared Mp4 module, next to MakeAtom, and adding a tag builder there that takes one or more byte arrays and emits a data atom for each. Its flags and locale words are both zero. The readers seem to skip the flags, but I will confirm that for ReadDataAtomString. The ftyp should also be realistic enough to test ReadFileType, so it now carries version 512 and the compatible brands "M4A mp42isom". This file then drops its private helpers and calls the shared ones, encoding "Song" and "Band" as UTF-8 itself.

The larger ftyp shifts every offset in this file. The old ftyp was 8 + 4 + 4 = 16 bytes. The new one adds 12 bytes of brands, making 28. So everything after it moves by 12: moov starts at 28, ©nam at 204, ©ART at 232, and mdat at 280. I will rewrite the layout comment to match. Each tag stays 28 bytes long, because the data atom is still 8 header bytes plus 4 flags, 4 locale and 4 value bytes. So the expected lengths in AtomInfoGivesNamePositionAndLengthOfEachChild stay the same and only the positions change. Every GetAtoms call with the ilst path switches to ITunesAtomPath, including the one in the invalid-file test.

The real bug is in ReadDataAtomImage. It computes CoverEnd as f.Position + atom.Length. That is only correct when the caller has already seeked to the atom. A caller who opens a fresh stream and passes the AtomInfo from GetAtoms starts at position 0. The end then lands at the tag's length rather than at its true end, so the loop over covers ends too early or reads the wrong range. Basing the end on atom.Position + atom.Length makes it independent of where the stream is.

The tests should follow exactly that caller pattern: get the tag's AtomInfo, then open a new FileStream at position 0 and hand both to the reader. A covr tag holding two PNGs of different sizes should give back both images with their dimensions, which pins down the CoverEnd fix. A non-ASCII title like "Café" checks the UTF-8 decoding, and the track number 3/9, genre 18, cnID and cpil each check their own reader. The ftyp test checks the brand, the version and the compatible brands.